The last traded price that the futures order window picks up from the live market table is taken at face value. That table stores prices in 1/10,000 of a rupee, and in 1/1,000,000 for the currency market. As a result, a futures order's LTP, and anything worked out from it such as the order value checked against the max order value, is off by that factor. The LTP should come out in rupees for every market, including currency, so that value checks behave correctly.

Today, in two places in BuySellFuturesControl, the control looks up ZALRORO.CurrentMarketByPrice.mobjLTPDataHash. It uses the order key with "^" replaced by "-", and if the entry exists it copies its LTP straight into mobjOrderEntry.LTP. If the key is missing, LTP keeps its previous value. The stored LTP is a scaled integer, 1/10,000 of a rupee, or 1/1,000,000 for currency. Copying it raw makes the order entry's LTP far too large. A market order with no price is then probably valued at that inflated LTP and can fail the max-order-value check for no real reason.

I convert the value at the point of reading. The divisor depends on mobjOrderEntry.MarketID: 1,000,000 when it equals General.MKT_CURRENCY_VALUE and 10,000 otherwise. Both lookup sites get the same expression, and I update the explanatory comment to state the units. The cash control reads the same hash in the same way, so BuySellCashControl needs the identical fix in its two spots, keeping its CStr wrapper. I leave the hash's storage alone because other readers of the table probably expect the scaled form. Scaling at the consumer is the smallest change. The missing-key behaviour stays unchanged.

A test should seed mobjLTPDataHash with a known scaled LTP for the order's key, for example 24,500,000, which is 2,450 rupees. It should then set the max order value just above the rupee-based order value for a futures market order of 250 units. Sending the order must succeed, which would not happen if the raw value were used. The test cleans up the seeded key afterwards.